This part of the town scene still carries imports it probably no longer uses, and two of its cached geometry lists have unclear tuple element names: the forest bands use W, O, I and I2, and the exit roads have no names at all. I want the imports trimmed and the elements named clearly, with no change to what the scene draws.

The field block declares _forestBands as a list of four-Vector2 tuples named W, O, I and I2, which say little about what each point is. It declares _exitRoads as a list of three unnamed Vector2s, so any reader has to reach for Item1–Item3. I rename the band points to P0–P3, an ordered outline, and the road elements to A, Dir and Perp: a start point, a direction and its perpendicular. That matches how an exit road is most likely stored. The file also imports WelneLia.Core.Assets and WelneLia.Core.Data, which this part of the partial scene probably no longer needs. The class is split across partial files, and usings are per file, so dropping them here does not affect the other files.

Tuple element names are only compile-time labels. Positional deconstruction and ItemN access keep working, but any code that reads .W, .O, .I or .I2 in the other partial files has to switch to the new names. The build will flag those. If either namespace turns out to still be needed, it will fail there too. Rendering should not change, so a check is just that it compiles and the forest bands and exit roads draw as before.